The hook classes under On.UnityEngine.UIElements (Rotate and its PropertyBag with AngleProperty and AxisProperty, Scale and its PropertyBag with ValueProperty, and RuntimePanelUtils) are now declared in more than one source file. One file holds the orig_/hook_ delegate types and another holds the hook events. As things stand, the project does not build, because the same static class is defined twice. Mod authors need these hooks to compile and to stay reachable under the same fully qualified names, such as On.UnityEngine.UIElements.Rotate.hook_ToString, without any change on their side.

In this file each hook container is a plain `public static class`: Rotate, its nested PropertyBag, AngleProperty and AxisProperty, then RuntimePanelUtils, and then Scale with its PropertyBag and ValueProperty. These classes hold the orig_ and hook_ delegate declarations and their doc comments, for example hook_ToString taking `ref global::UnityEngine.UIElements.Rotate self`. Another file declares the same Rotate, PropertyBag and AngleProperty in the same namespace and already marks them `partial`, and its copies of the delegates are gone. C# requires every declaration of a type to carry `partial` once it is split. While this file omits the modifier, the compiler rejects the pair. The same split seems to be under way for PPhysRotationLocal and Background.

The fix is to add `partial` to each of these class declarations, including every nested level. A nested class counts as its own type, so marking only Rotate still leaves PropertyBag and AngleProperty clashing. I keep `public static` as it is, because all parts have to agree on accessibility, and the other parts also say `public static partial`. The delegate bodies, their EditorBrowsable attributes and the doc comments stay as they are. Only the class headers change.

One alternative would be to merge everything back into one file per type. Keeping the delegates apart from the events makes the generated output easier to read and diff, though, and the other files are already partial, so reverting them would mean more churn. Renaming the classes in one file would break every caller that subscribes through `On.UnityEngine.UIElements.Rotate...`, so that is out.

The main risk is a duplicate member. If any orig_/hook_ delegate or event still exists in both parts, the build now fails with a duplicate-definition error rather than a missing-partial one. I need to check that each member name appears in exactly one part. That covers AxisProperty, Scale and ValueProperty as well, whose counterpart files I have not gone through line by line. RuntimePanelUtils probably has a counterpart that also needs `partial`, which still needs a look. The check I want is a clean build, plus a small compile-time test that subscribes to a few events, such as Rotate.ToString, Scale.PropertyBag.ValueProperty's getter and PPhysRotationLocal.Rotate, using the existing delegate names. That pins down that the names and signatures did not move.